The in-game debug menu cannot be reached: nothing in the game ever makes it visible, so its Island Selection and Clear PlayerPrefs entries only work if a test forces it open. Meanwhile testers have no practical way to unlock activities or items on a device. Now that Opencoding's command console is part of the build, testers want ToggleUnlockActivities and ToggleUnlockItems available as console commands. The unreachable on-screen menu should stop drawing.

Today DebugCommands is an empty class. Its comment says the build has no command console, so it registers nothing. DebugMenuBaseGUIService.OnGUI initializes its styles and, when IsVisible is true, checks swipe input and draws DrawContent inside a scroll view. The only thing that exercises that path is the Misc test. It sets IsVisible by reflection because, as its own comment says, no code opens the menu. With the console now in the build, I want DebugCommands to register itself with CommandHandlers in its constructor. It will expose two handlers, ToggleUnlockActivities and ToggleUnlockItems, that forward the bool to DebugProxy. I am not adding a code path to open the GUI menu. Instead I am emptying OnGUI, so the menu draws nothing even when IsVisible is set.

That breaks the test TheDebugMenuOpensAndTheUnlockAllFlagUnlocksActivitiesUntilItClearsThePrefs. It expects "(gui)" labels to appear after forcing visibility and then clicks menu entries, so I am deleting it. What it also covered was that Clear PlayerPrefs resets IsDebugUnlockAllActivities and relocks a submitted open-gradable set. I should check whether some other path still clears those prefs. A follow-up test should drive the console command and assert that a set awaiting marking becomes unlocked. Whether the harness can invoke console commands still needs a look. I also need to check other subclasses of DebugMenuBaseGUIService for anything that relies on OnGUI drawing, and confirm that ApplicationController still constructs DebugCommands once.